When a player wins a level and taps the main menu button, the main menu loads again but the ad banner set up on first start is gone. Returning to the main menu should keep the same ad manager module the game first created.

Loading the main menu a second time creates another GameController. It is a singleton, so its Awake sees the first instance and destroys itself. Destroy takes effect late, though, so this duplicate probably still runs at least one Update. Its resize check then fires and disposes the ad manager that the first controller set up, and the banner module is lost or rebuilt. The fix belongs in GameController, and I still need to look there: after the duplicate decides to destroy itself, it must stop all per-frame work. I can disable the component or return early from Update, and I should check the other frame callbacks too. Changing the resize check would only hide this one symptom.

The test starts the game, plays a level, and takes the "MyAds01" module, which is an AdBackendDummy. It then taps LevelFinishPanel/ButtonMainMenu and waits 2. It asserts that the MainMenu level is loaded and that GetModule returns the same module instance.